The generated Delphi wrapper units need test coverage for three cases that are easy to get wrong: multi-dimensional arrays, generic event handlers whose args are a custom EventArgs type, and very long CLR type names. A rank-2 array should be indexed by two Integers. An enum element read from it should map back through its values. Event args should be read after the sender. A long type-name constant written in pieces should still join back to the exact full name.

The existing tests load TestsAssembly and check what the writer produces for simple sample types. Nothing yet covers a class that returns two-dimensional arrays, raises an EventHandler<T> event with a custom args class, or takes a closed generic type as a parameter. So I am adding a Board class to the sample namespace. It has Widget[,] and Shade[,] methods, an overloaded Put that takes a Dictionary<string, Widget> or an int, and a Moved event typed with MovedArgs. The test loads only "TBoard" and reads Tests.pas and TestsConst.pas from the output folder. How the writer produces each of these lines still needs checking against the writer code itself.

The test pins the exact Pascal text. The array type is declared as "array[0..1] of Integer", which is two index slots. The enum getter wraps Inherited GetValue with OleEnumToOrd over ShadeValues and passes the indices through TClrArrayHelper.ToInt32Array. The event args come from EventParams.GetValue(1), not index 0, which is the sender. For the constants file, the writer may split a long string literal into pieces joined by '+'. I strip those joins with a regex before comparing, so the test checks the whole name without caring where the breaks fall. I use typeof(...).FullName as the expected value instead of a hand-typed string, so assembly-qualified details match whatever the runtime reports.